Several business-layer calls no longer compile. The data-access methods they call, such as GetMaxCode and InsertIMSN on mInvoiceSN, now take their result parameters as out rather than ref. Every caller should match the new signatures so the build succeeds again, with the same numbering behaviour.

At the moment this file passes tmpNouse by ref to mInvoiceSN.GetMaxCode, keyed on the date prefix, and passes BomTmp by ref to InsertIMSN. Those parameters are pure outputs: the method fills them and the caller only reads them afterwards. Since the signatures have moved to out, a ref argument no longer matches and the compiler rejects it. The fix is to switch both call sites to out. Nothing else about the arguments or the code around them changes.

I will not add ref-accepting overloads on the data layer. The same switch is being made across many other callers, so a single convention is cleaner. Not every call moves one way, though. The NCode Insert still passes NCode by ref, and CreateBillCoding_New still passes saver.BillCode by ref. In the item-location code, newNCode even goes from out to ref for both Insert and Update. So I check each parameter against its declaration rather than changing them all blindly.

With out, the callee must assign the value, so anything the caller set beforehand no longer reaches the method. That is probably harmless here, because the starting values look like plain defaults and the method reads none of them. A test should check that the first serial of the day still starts at 100001, and that the next serial follows the stored maximum.